When adding a digital signature fails, the exception message is unreadable. This happens when the renderer is null, when the target is not a PDF page, when the document is PDF/X, or when the underlying add step throws. Someone debugging from a log or stack trace cannot tell what went wrong. The library should throw plain, descriptive English messages in these cases, matching the rest of the library.

In this signature-adding method, every PdfDocumentException is built from ViewerPreferences.DecryptString with an unreadable literal and a numeric argument. The text therefore only exists at run time, and the source does not say what error a caller will see. I am writing literal messages for each case instead. A null renderer gives "The renderer cannot be null.". A target that is not a PdfPage gives "A digital signature can only be added to a PDF page.". A document whose NativeDocument reports the PDF/X zoom-mode value gives "A digital signature cannot be added to a PDF/X document.". The catch block becomes "Could not add the digital signature. {0}", formatted with ex.Message.

I am not trying to reproduce whatever DecryptString would return. Plain literals keep the code readable and match the same cleanup in other files, such as the page-collection, margins, open-action and certificate classes. The catch case still has to keep the {0} placeholder so the inner message carries through. The control flow does not change, only the strings, and neither does which condition throws. Other DecryptString call sites in the project probably still need converting. Tests should check each branch's exact message, for example a null renderer, a PDF/X document, and a failing inner add, which should include the inner text.